Calling SoundsManager's PlaySound or PlaySoundWithVolume makes every caller spell out whether the pitch is randomised, and for the volume variant the volume too, even when they want a plain sound at full volume. New callers written alongside this work should be able to leave those out and get sensible defaults.

Right now PlaySound takes spatialBlend, clip, soundPos and randomPitch, all required. PlaySoundWithVolume also requires randomPitch and volume. Each one pulls a "Sounds" object from ObjectPooler and only plays if that object has an AudioSource. Most calls probably want no pitch variation, and the volume variant probably wants 1. So repeating false and 1f at every call site is noise, and it makes it easy to pass the wrong value. The cheapest fix is optional parameters: randomPitch defaults to false and volume to 1f. Existing call sites that pass every argument still compile and behave the same. I could add overloads instead, but defaults keep a single body per method.

The parameter order stays the same, so positional callers are unaffected. One thing to check: a caller passing a volume must still pass randomPitch first, or use a named argument. A test should pin down that leaving out randomPitch gives no pitch change, and that PlaySoundWithVolume with no volume plays at full volume.